The device node type still carries the old Fennoza name. The product is now called Praxis, and the tool should use that name across the codebase. That keeps the device tree, the event arguments and the download code consistent with the rest of the product.

Right now DeviceAddedEventArgs stores and exposes a FennozaDeviceNode, both through its constructor parameter and through its read-only DeviceNode property. The tree populator builds these nodes and passes them into the event args. The retrieval code also casts checked tree nodes to the old type and takes them by ref in its download helpers. The UDP helper there still has the old name as well. The type itself is being renamed, so every reference has to follow in the same step or nothing compiles.

I am doing a straight rename rather than adding an alias or a wrapper type. A second name would leave both brands alive in the code. The event args keep the same shape: values are fixed at construction and the properties stay read-only. Some local variable names, such as fennozaToAdd, keep the old wording for now. I should still look for other subscribers to NewDeviceAdded and any remaining references in files I haven't opened. A build that passes is the main check. A small test should confirm that DeviceNode returns the node passed to the constructor.